The material-item and bolt-lookup code in the report tables layer carries redundant casts: an "as Spco" on a result that is probably already typed as Spco, and a "(double)" on the bolt diameter passed to the search criteria. Remove the noise without changing behaviour.

In SetMaterialItemForComp I cast the component to DesignComponentWithCata, call GetSpco(), and then apply "as Spco" to the result. Since the surrounding work probably makes GetSpco return Spco directly, that trailing "as" does nothing except hide the real type and trigger redundant-cast warnings. The null check with its ErrorManager.Error message still catches a missing grade reference either way, so dropping the "as" leaves that path unchanged. I keep the explicit cast to DesignComponentWithCata because that conversion from PipeComponent is still needed.

Further down, the bolt diameter variable diater goes into criter.Add with SearchFor.eByBoltDiameter under a "(double)" cast. If diater is already a double, which is probably true after the related changes, the cast is just noise. I still need to confirm that diater's type and the parameter type of criter.Add line up, so that removing the cast does not select a different overload or silently change the value. A test should check that the bolt search still finds the same stud for a known diameter, including the BOLT-to-STUD type mapping.